The invincible and freeze status-effect helpers name their per-unit effect object `titleEffectObj`. That name misleads readers, because these objects are ordinary status effect visuals and have nothing to do with titles. Rename it so the code says what the object actually is, with no change in behavior.

In both loops, one that grants invincibility and one that applies freeze, each unit in `unitList` calls `InstantiateEffect(effectRid, true)`. The returned object is then passed straight into a new `InvincibleStatusEffect` or `FreezeStatusEffect` together with `duration`. The local holding that object is called `titleEffectObj`. It is probably a leftover from copying some title-related code, and it suggests a meaning the value doesn't have. The existing comment says plainly that each unit gets its own effect object handed to the status effect.

I'll rename the local to `effectObj` in both loops. The variable is local to each loop body, so nothing outside it needs to change. Calls, arguments and ordering stay the same, so no new test is needed. Existing tests for these status effects should still pass, and a compile confirms nothing else referred to the name.